Usage periods with a time of day in their dates drop jobs. When the client asks to delete usage data from "5/4/2026 1:12 PM" to "5/5/2026 1:12 PM", jobs earlier on 4 May and later on 5 May survive. The intent is to delete the whole of both days. Reports over such a period have the same problem with their first and last day.

Separately, the client's "export entire usage data" sends an empty printer group name, and today that returns only group-scoped printers' records, not every record. Periods should cover whole days, and the full export should hold everything.

In `DeleteUsageData` the two en-US strings are parsed with `DateTime.Parse` and used as they are. A row is skipped when its JAT start time is below `startDate` or above `endDate`. So when the client sends dates carrying a time of day, as in "5/4/2026 1:12:00 PM", the period becomes 13:12 to 13:12. A 10:00 job on the first day and a 16:00 job on the last day are both left in place. Users think in days, so the bounds should be whole days.

I'll truncate `startDate` with `.Date`. For the end I'll use `.Date.AddDays(1)` and switch the comparison to `>=`, so the end is exclusive at midnight after the end day. The other option is to keep `<=` against 23:59:59.999, but that is fiddly and can miss sub-second ticks. The half-open form is exact. The doc comment changes from "both included" to "both whole days". A parse failure still falls into the existing catch. The report code's `InPeriod` has the same inclusive-instant check, so it gets the same start-of-day and exclusive-next-day treatment. That keeps deletion and reports agreeing on what a period means.

The export problem is in `GetPrinterGroupUsageData`. There, `allGroups` treats null and "" alike. Both mean "all custom groups" or "all models" within the given `typeofnode`, and the printers are then collected from the printer and group tables. An export of the entire usage data probably shouldn't depend on the node type. It may also have to include records whose MAC is in no group, or whose printer isn't in the printer table. Rebuilding a key set of every known MAC would still miss the last case. So for exactly "" I'll bypass the group logic and call `GetUsageData` with null keys.

Null in `GetUsageData` will mean "no key filter". Today it iterates `keys.Keys` unconditionally, which would throw on null, so that loop needs a null guard. The row test also needs to skip the key lookup when `keys` is null. Otherwise `upperKeys` is empty and every row would be dropped. Rows still go through `InView` and the layout's sort order, so the view's date and weekday filters keep applying. Null as the group name keeps its current meaning, so only the client's "" changes behaviour. I'll update both doc comments to spell out the null-versus-empty distinction.

One edge case: a row with a DBNull key column stringifies to "". With keys null that row is now included rather than depending on a "" entry in `upperKeys`, which is what a full export wants. For the period logic, a job exactly at midnight after the end day is excluded, and one at 00:00 of the start day is included.

Tests should seed real jobs at times on either side of the given time of day. One should delete with time-bearing dates across 4 and 5 May and assert that only the 6 May job remains. Another should build a user report from and to a time of day and check that the jobs of the first and last days appear while days outside are left out. A third should export with an empty group name across two printers and check that both printers' records come back.